When several devices are edited together in the device dialog, a number field whose values differ across the selection is supposed to stay empty, meaning "leave as is". Under Mono the fields for rated power, cable length, cable cross-section, conductor count and output voltage don't stay empty. They show a number instead, and a single device with no stored value also shows a number. So the dialog suggests a common value that doesn't exist, and saving risks writing it to every selected device. These fields should stay blank whenever there is no single value.

The dialog is filled from the first selected data row. Geraete_Nennleistung, Geraete_Leitungslaenge, Geraete_Leitungsquerschnitt, Geraete_Anz_Leiter and Geraete_U_Ausgang are assigned straight to the Text of textBoxnennleistung, leitungslänge, leitungsquerschnitt, leiteranzahl and Ausgangsspannung. For every further row, each field is compared with that row's value, and on a mismatch its Text is set to "". That is the "unentschieden" state the comments describe. The same pattern is used for plain text fields such as textBoxseriennummer, and there it works.

The five fields I am touching are NumericUpDown controls, and that is where it fails. Under Mono, setting an empty Text on a NumericUpDown doesn't leave the field empty: the control writes its current value back into the edit box. The undecided state is lost as soon as it is set. The same thing happens on the first fill when the database column is NULL, because ToString() gives "" and the field again shows a number. In the test data, A1's Geraete_Leitungslaenge is NULL, which is exactly that case.

I'll add one private static helper, SetzeText(NumericUpDown, string). For a non-empty string it assigns Text as before. For "" it reaches into the control's own edit box, the first TextBox among its Controls, and clears that directly. This gets around the value being pushed back. I considered setting Value or Minimum, or using a flag that the save code checks. But the dialog already uses an empty Text as its only signal for "no common value", and the comparisons in the loop read Text, so the least intrusive fix is to make that signal survive. I use the helper both on the first fill and on each clear-on-mismatch, so NULL values and differing values behave the same way. Serial number and the other real text boxes keep their direct assignment.

There are a few edge cases to check. Controls.OfType<TextBox>().First() assumes the NumericUpDown has a TextBox child. That is probably true on Mono and on .NET, where the inner edit is a TextBox subclass, but if not, First() would throw, so it needs a look on both runtimes. After the inner box is cleared, the later comparison reads feld.Text. I expect that to return the inner box's "" so a field stays undecided once it is cleared, but I should confirm it doesn't return the value instead. Any later event handler that validates the control or reformats it on focus or on leave could also refill the box, so the dialog's save path still needs a look. I need to be sure that an empty numeric field there is read as "don't change" and not parsed or defaulted to zero.

Nothing outside this class has to change for the fix itself. The helper lives next to the existing grid helpers in the same form. Only the five numeric fields switch to it, and the rest of the dialog setup, including the checkBoxoutoforder enabling for DatenbankSystem 2, stays as it is.

A test should open the multi-edit for devices whose rated power and cable length differ, and assert that those fields' Text is empty while fields with equal values keep their value. It should also open a single device with a NULL Geraete_Leitungslaenge and assert that field is empty rather than showing 0. Ideally it also saves the multi-edit and checks that the differing values in the database are unchanged.